Story-level indices, Unity layer numbers and default player-pref values are written as bare numbers in many scripts. Examples are 1, 5 and 8 for level bounds, 1f for the default volumes, and 10, 13, 14, 16 and 18 for layers. Changing the story range or a layer means hunting down every copy, and a missed copy means the scripts disagree. These values should each be defined once and shared, with no change in behaviour.

In ApplicationController, the method that finds the highest unlocked story level starts `maxUnlockedLevel` at 1. It skips any opened level above 8 and clamps the result to the range 0 to 8. The `SoundsVolume` and `MusicVolume` getters fall back to 1f when the pref is missing. The same level bounds show up elsewhere. `LoadLevelButton.IsLevelAvailable` uses 5 and 8. `StoryMenuWin` and the story rules check `loadedLevel == 5`. Layer numbers are set directly in the enemy and stairs scripts. The bug risk is drift: the 8 here and the 8 in `LoadLevelButton` are meant to be the same boundary, but nothing ties them together.

I'll put the story bounds (first level, last available level, last story level), the layers and the default volumes in one shared technical-constants class, and point every use at it. A local constant per class would still leave copies that can drift. Each constant must keep the literal's exact value: 1, 5 and 8 for the level bounds, and 1f for both volumes. Only then is behaviour unchanged. The clamp's lower bound of 0 stays a literal, since it is not a story index. Tests should pin down that the max-unlocked result and `IsLevelAvailable` match the old results for levels around 1, 5, 8 and 9. They should also check that each volume is 1 on an empty pref store.